The Suika hopping enemy has a public toggle named `sf`. It controls whether the enemy reverses direction after each landing. Designers see this cryptic name in the inspector and cannot tell what it does. Rename it so the behaviour is obvious wherever it is configured or read.

Suika today has a public bool `sf`. In AutoJumpEnd, after the base call and the "Jump" trigger, it multiplies moveSpeed by -1 when `sf` is set. OnDrawGizmosSelected also reads it to decide whether to preview a hop parabola. The flag has one meaning, reversing after every landing, so I rename it to `turnOnLanding` and update the summary comment to match. I am not adding an explanatory comment next to the old name, because the code already shows exactly what the flag means. The same kind of unclear-name cleanup is happening in KyuketsuMozu (`ࡻ` becomes `endSpeed`).

The risk is serialization. Unity stores public fields by name, so scenes and prefabs that enabled `sf` would quietly fall back to false after the rename. I still need to check whether the project adds a FormerlySerializedAs("sf") or migrates its assets. Any other scripts that reference `Suika.sf` also have to be updated, and I need to look for those. A check should confirm two things. First, an enemy with the flag enabled still flips moveSpeed after each AutoJumpEnd. Second, existing prefabs keep their setting after the rename.